The splash-state code still reads the splash's completion from the old SplashScreen type in GTAttack.Screens, which is going away. It should take the flag from the engine's SplashScreenGameComponent, so the splash content manager is still unloaded and swapped once the splash finishes.

Right now this state imports GTAttack.Screens only to check SplashScreen.DisplayComplete. When that flag is true, it unloads whichever of HDRGame.CManager1 or CManager2 is current (chosen by HDRGame.Use1) and flips Use1, so the next state loads into the other manager. With the old screen type being retired, that check has to point somewhere else. I'll read SplashScreenGameComponent.DisplayComplete directly and drop the GTAttack.Screens import. The new splash layer does expose a DisplayComplete property, but it only forwards to the same static flag. This state probably doesn't hold a layer instance anyway, so going through it adds nothing.

The unload-and-flip logic stays exactly as it is. Other files also drop the GTAttack.Screens import, and any remaining references to that namespace still need a look so the build stays clean. A test should pin down two things. Before the splash completes, neither content manager is unloaded and Use1 is unchanged. Once SplashScreenGameComponent reports completion, the current manager is unloaded and Use1 toggles.